The language-defaulting check in the point report page tests the same empty/null session value three different ways, and the paging URL builder assigns its result string twice. Clean up both spots so they read plainly, with no change in behavior.

The page-load check compares Convert.ToString(Session["LangID"]) to "", then checks Session["LangID"] == null, then compares to string.Empty. Convert.ToString of a null object returns an empty string, and "" equals string.Empty, so the first comparison already covers both other cases. Keeping only that one leaves the default of 1 in place whenever nothing is stored. I keep Convert.ToString rather than switching to a plain null check, because a stored empty string must still fall back to 1 as it does now.

In GetUrlPaging, result is set to "" and then immediately overwritten with "PointReport.aspx". Initializing it directly to the page name gives the same string before the query parts are appended. Nothing else depends on these lines. A test would only need to confirm that LangID still defaults to 1 for both a missing and an empty session value, and that the paging URLs come out unchanged.